When a player picks PUTI or YALI as their starting car, the choice is not kept. The stored starting-car check only recognises the older car ids and treats these two as invalid. Both should be accepted as legal stored starting cars so the selection sticks.

CheckCarIdIsLegal in SelectCharacterUIEvent returns true only when the id is one of a fixed set of CarModeType values, including CAR_BEAR, CAR_MOLELE, CAR_RADI and CAR_KULA. Its summary says six ids are accepted. CAR_PUTI and CAR_YALI fall outside that set, so a stored choice of either is rejected. What the caller does with a rejected id probably resets or ignores it, and that still needs a look.

I'll extend the existing OR chain with the two new ids and update the comment to say eight. The check is an explicit whitelist, not something like a range or enum-bounds test, so adding entries keeps the style and avoids accepting ids that are not meant to be starters. A test should confirm that CAR_PUTI and CAR_YALI now return true, that the previous ids are still accepted, and that an unlisted id is still rejected.